In the stage editor, removing a stage and then inserting a new one leaves the stage toggle list wrong. The entry that was hidden when the stage was removed should come back for the new stage. Instead the list can show an extra toggle, such as a "10" when there are only nine stages. The list should always number exactly the stages that exist, or editors will pick stages that do not exist.

The editor test already removes a stage and saves. It then checks the saved star scores and tile presets, but it never looks at the toggle list afterwards. The addStageList comment says a new toggle is made only while the toggle list is "no longer than" the stage list, and that otherwise the toggle RemoveStage hid is reused at index Count-1. With that bound, a list that is as long as the stage list still gets a fresh toggle after a removal. The hidden one is then left behind, and the numbering probably runs one too high. I plan to make the rule "shorter than" and keep the comment in step with the code. The ScoreEditorManager comment about hidden rows has the same sort of wording slip, so I'll correct it too.

The test should pin the visible result, not the internals. After the existing save I'll add one more insert and take a "screen" capture. Then I'll assert that "7" (on) is followed by "8" and "9", and that no "10" appears. The later Saved(...) checks still describe the eight saved stages, because that insert comes after the save. That holds only if inserting does not write files, which still needs a look.